Two UI tests for the pickup-request closing wizard, the happy-path test and the offline-retry test, each start with the same eight-step sequence. It logs into the waste section, opens RR/2, marks it closed, confirms twice and accepts the closing papers. Because the sequence is duplicated, any change to how the wizard is reached has to be made in two places, and the copies can drift apart. Both tests should reach the wizard through one shared setup, and their behaviour and assertions should stay exactly as they are.

Right now ClosingWizardChecksTheDriverAndClosesTheRequest and ClosingWizardOfflineAsksToRetryLater both begin the same way. Each calls LoginToWaste and then OpenRequest(0). It clicks ModifyRitiroBtn, then the Closed string, then Ok twice. It waits for the WantClsResPaper prompt and clicks BtnYes. After that the two tests diverge. The first asserts that the gall2 GridView appears under ChiudiRitiro. The second waits for ChiudiRitiro and steps through with btnNext. The shared prefix is the stretch they repeat word for word before their handling of ChiudiRitiro differs, so I want it in one place.

I'll add a static helper, OpenClosingWizard, next to the existing LoginToWaste and OpenRequest helpers. Its summary comment will say it closes RR/2 and accepts the papers, which leaves the wizard open. The helper stops at BtnYes and does not wait for ChiudiRitiro. The two tests handle that screen differently: one reads the WaitFor result inside an Assert.Contains, the other just waits. Keeping the wait in each test preserves both. I'm leaving the row index fixed at 0 rather than adding a parameter, because both callers use RR/2 and nothing else needs the wizard yet.

No test logic changes, so there is nothing new to test. The check is that both tests still pass and still drive the device through the same sequence of actions. I should also search the rest of the test class for other copies of this sequence that could use the helper. Any copy that differs, for example one that declines the papers, should be left alone.